The code that fills the calibration results list, runs undistortion and switches tabs is hard to read and easy to get wrong. Calibration target types and drawing modes are compared as bare numbers. Literal array indices carry pointless casts. The undistort dialog accessors are misspelled "Undisrort". Several locals have misleading names: a "prefix" that is really an image folder, an extension variable called "sEnlish", and a flag whose name says the opposite of what it holds. I want these cleaned up so the code states its intent, with no change at all to what users see or how the tool behaves.

Today the results list reads every single-element array as `in_dF1[(int)0]` and similar. The cast on an integer literal adds nothing, and there are dozens of these. The same file decides whether to append "±" error bounds with `in_iCbType[(int)0] == 1 || ... == 2`. It shows the base template position only when `m_iSelCalibType[(int)0] == 2`. The tab handler calls `PicBox.SetDrawMode(0)`, `(1)` and `(2)`. A reader has to know separately that 1 and 2 are the modified and new target types, and that 0 to 2 mean detected points, reprojection and density. The menu code that produces the target type index is being changed to return named `CalibType` values, so this side should compare against those same names. That way the producer and the consumer cannot drift apart unnoticed.

The names are the other half. `GetUndisrortInfo` and `GetUndisrortFileInfo` are typos that every caller has to repeat. `SrcPrefix` goes straight into `new DirectoryInfo(...)`, so it is a directory, and I'll call it `SrcImageDir`. `sEnlish` holds a lowercased file extension and becomes `sExtension`. `bCalibrationRes` is true when `cbGetCalibrationStatus() == 0`, which the comment says means no result. The name reads backwards, so it becomes `bNoCalibrationRes`, with `bImageTree` becoming `bHasImages`. In the active-process check a variable named `message` holds the caption. Renaming it to `Caption` makes the `MessageBox.Show` argument order obviously right.

I'm using the named enum members, cast to `int` or `uint`, rather than adding local constants or comments next to the numbers. The other code already speaks in `CalibType` and the detection enums. A second set of constants would be one more thing to keep in sync. The casts are required because the arrays are `int[]`, and `SetDrawMode` takes an unsigned value. This only holds if `CalibType.MODIFIED_TYPE` and `NEW_TYPE` are 1 and 2. The menu code's old literals fix that. `DRAWING_MODE.DETECTED_POINTS`, `REPROJECT_POINTS` and `POINTS_DENSITY` must be 0, 1 and 2, and I still need to check that enum's definition before relying on it.

I'm also doing some small tidying. The temporary `iRes` around `cbUndistort` folds into the `if`, and the call stays inside the same `try`, still once per file, after the existing `continue`. `sLang` folds into the `switch` on `culture.Name`. The `(object)` casts before `ArrayList.Add` go, because the conversion to `object` happens implicitly. `(int)currentSource == (int)SourceType.SOURCE_IMAGES` becomes a plain enum comparison. The `(double)` casts on elements of `double[]` go. The `case (int)0:` labels become plain integers. None of these change behaviour.

Renaming the accessors means the dialog classes must change in step. The file-dialog accessor becomes `GetUndistortFileInfo`, and the undistort form's accessor needs the same fix in its class, which I still need to look at. `CalibProj.GetUndistortInfo` already has the correct spelling and belongs to a different class, so it is untouched. I also need to search for any other callers of the old names.

Since this is meant to be purely cosmetic, a test should pin down that nothing observable moves. It should build with no leftover references to the misspelled names. The results list should read the same for each target type, with error bounds shown only for the modified and new types and the base template row only for the new type. Each tab should still select the same draw mode. The batch undistort should accept the same extension set regardless of case and stop at the first failed file.